The time-scale grid drawing code is hard to follow because it is full of bare numbers: 10000 for ticks per millisecond, 5 and 10 for the grid divisions, and 1, 5, 15, 25, 35 and 50 for the row steps. It also has a misspelled "lineHight", a local simply called "value", and casts and parentheses that do nothing. Please make this section readable and self-describing so the next person can change the grid layout safely. The grid lines, scroll offsets and time labels must come out exactly as they do today.

The grid code works in four places. In the horizontal setup, gridH is drawH / 10f. In the vertical setup, timeSpan is timeFrame / (5) * 10000L, gridW is drawW / 5f, and the one-second refresh branch uses 5 again for both the unit check and timeSpanBack. The tick conversions use the literal 10000 when timeScalaStart drops its milliseconds and when start is pulled back by one timer interval. The row setup maps beamCnt to factor through six bare literals and then works with lineHight and value. None of this is wrong, but the same 5 appears in several places with one meaning, and nothing ties them together.

So this is a readability change with no intended change in behaviour. For the tick factor I will use TimeSpan.TicksPerMillisecond, because the framework already names that constant and DateTime.FromBinary is used right beside it. For the grid divisions and the beam-to-step factors I will declare named constants in this class: GRID_SPACING_HORIZONTAL, GRID_SPACING_VERTICAL, and BEAM_TO_5 through BEAM_UP_400. Their values must stay 10, 5 and 1, 5, 15, 25, 35, 50. I am adding named constants rather than comments next to the literals, because a comment would not stop one copy of the 5 from drifting away from the others.

The risky part is numeric types, since each literal currently fixes the kind of arithmetic. timeFrame / (5) * 10000L divides integers first and then widens to long. That only stays the same if GRID_SPACING_VERTICAL is an int, so it has to be an int. Likewise drawW / 5f and drawH / 10f divide in float. Once the divisor is an int constant, I need an explicit (float) cast on drawW and drawH, or the grid spacing would truncate to whole pixels. Wherever the constant meets units, which is a float, the division is already float, so (int)(GRID_SPACING_VERTICAL / units) still cuts 2.5 to 2. Millisecond * TicksPerMillisecond becomes long arithmetic instead of int, but at most 999 * 10000 fits either way. The factor constants should have the same type as factor.

Several casts can go without effect. drawW / units is already float because units is float, so the (float) in front of drawW in both moveGrid lines is redundant. (float)drawH / (float)beamCnt only needs its first cast. The (float) casts on move probably do nothing as well, since move is assigned from moveGrid, but I will check that move is declared float before dropping them. drawY + 0, the parentheses around 10 in the timeFrame ternary, and the extra parentheses around the DateTime expression also go. I am renaming lineHight to lineHeight and value to lineCount, and updating the comment that mentions lineHight.

Nothing outside this section should need to change. I will search the file for any other bare 5, 10 or 10000 that means the same thing and handle them the same way. I will also keep the German row comments next to the factor branches, since they still describe the mapping.

A test should show the output is identical before and after. The examples in the comments give good fixed points. A 5000 ms frame should give a timeSpan of 10,000,000 ticks. A 2.35 s frame should round to 2300, and anything under 100 ms should fall back to 10. A height of 400 with 50 rows should give step 5 and a 40 px row spacing. A start tick of 12:00:03.456 should truncate to 12:00:03.000. The one-second-refresh case with units between 1 and 5 should give the same timeSpanBack and moveGrid, and gridW for a drawW not divisible by 5 should keep its fractional part.